The pause test proves only that the menu appears and the pause flag is set. It does not show that the match actually stops. A ball that keeps flying or a point scored behind the menu would go unnoticed, and so would help tapped through to the buttons beneath it. The test should confirm that the game freezes while paused, that the open help page blocks the menu under it, and that play moves again after closing.

Right now the test starts a single match, presses back, and checks that PauseCloseButton is on screen and that CheckPauseFlg reports a GAME-level pause. A flag says nothing about the simulation. I want a ball actually in flight when the pause comes, so I serve first with Match.Serve. Then I record Match.Ball's position, wait two seconds, and require the position to be unchanged and Match.Manager.ArrayPoint to still read zero-zero. Without the serve the ball might be resting anyway, and the check would prove nothing.

The help page is the other weak spot. The old sequence pressed back and then tapped close, so it never asked whether the close button can be reached while help is open. Before pressing back, I tap PauseCloseButton and expect the log to report it as covered, the same way the other tests now expect a "covered" entry for a title button under the login bonus. After that, back closes the help and close dismisses the pause. A short "wait 0.1" then lets several frames run, and the ball must no longer sit where it was frozen. That check catches a resume that clears the flag but leaves the ball stuck. The title-return part of the test stays as it is.